The E-Debit Note Generate screen opens but is a dead end: it never lists any debit notes, the bill-number lookup does nothing, and generating or cancelling an IRN for a debit note is not supported. Only sales invoices and credit notes can be e-invoiced. Debit notes raised to GST-registered parties need IRNs generated and cancelled like the other documents, with the IRN and status stored against the debit note. The test suite should also prove the debit note flow works end to end, not just that the screen opens.

The shared e-invoice screen is driven by its Tag. "EInvoiceBill" maps to INV and "ECreditNote" to CRN, and anything else falls through to CRN when picking the document type for logs and for the cancel call's @InvType. For "EDebitNote" the listing query has no branch: it sets MaxRows to 0 and exits, with a comment saying no e-invoice details are kept for debit notes. The lookup on TextboxBillNo has an empty EDebitNote branch. So the existing test, CreditNoteGeneratedDebitNoteOpens, can only assert that the debit note screen opens and shows the "E-Debit Note Generate" caption with nothing to list.

The fix is to treat debit notes as a third document type that runs through the same generate and cancel paths and is stored as "DBN". I add a listing query over ELMEVEX_DEBIT_NOTE_HEADER. Its amount is summed from ELMEVEX_DEBIT_NOTE_DETAIL, and tax columns are zero. Status filtering uses DN_Einvoice_Staus, and the cancelled-rows switch uses Cancellation. The generate path calls a DN_SALES_E_INVOICE_DETAILS procedure. The stored row's InvType, the log type and the cancel @InvType all pick DBN for this Tag. I extend the existing If chains rather than refactor them into a lookup table, to keep the change local and the INV and CRN behaviour untouched.

The ordering of those chains is the edge case. Today, in the log and cancel chains, everything that is not EInvoiceBill becomes CRN, so I have to add the EDebitNote check before the fallback everywhere, or debit notes would be logged or cancelled as credit notes. The generate path reads tables 0 to 8 by position, so the debit-note procedure must return the same layout as the other two. It still needs a look on the database side, along with the DN_Einvoice_Staus and Cancellation updates the generate and cancel steps depend on. The lookup branch calls ELMEVEX_DebitNoteHelp, filtered by company, by supplier when one is picked, and by the current e-invoiced checkbox.

On the test side, I split the old test. The credit note test keeps its flow, is renamed CreditNoteGenerated, and now disposes FMain itself. A new DebitNoteGeneratedAndCancelled test first sets up its own data. It inserts a customer with a GSTIN in state 29, a debit note header with number 0 so the server numbers it, and one 500-rupee detail row with no goods and no tax.

The test then opens the screen from MnuDebitNote and checks the caption. It ticks the row, presses Button5, and expects "E-Invoice Generated Successfully. ;". It checks that the TBL_SALES_E_Invoice_E_WAY row with InvType 'DBN' holds the IRN computed from the server-assigned Debit_Note_No, and that the header status is Y. It also checks that the note leaves the pending list and appears in the e-invoiced list.

Finally, the test cancels through ButtonInvoiceCancel and expects "E-Invoice Cancelled Successfully;". It then checks that CancelStatus and the header's Cancellation are both Y. That last check pins down the DBN cancel type: a wrong InvType would leave the DBN row untouched.